When the controller is already within stoppingDistance of its target and canMove is true, it still steps toward the target. It keeps creeping onto the target's position while the destination callback fires each frame. Once it is within stopping distance, it should stay put and only report arrival. Movement should resume only when it is outside that range.

Right now the update moves first whenever canMove is set. The step is capped at the remaining distance, so it never overshoots, but it still closes the gap all the way to zero. Only afterwards does it recompute the distance and call m_DestinationCallback. So "arrived" does not mean "stopped". The mover glides onto the target's exact position, and when the target moves slightly it chases it within the stopping radius. That is probably not what AwarenessBase expects when it is told the destination has been reached. I'm changing the order: check toTarget.magnitude against stoppingDistance first. If it is within range, invoke the callback only. Otherwise step when canMove is true.

The callback now sees the distance from before any step this frame. A mover that enters range during a step reports arrival one frame later. The same check also fires the callback when canMove is false, just as the old code did. The null check on m_DestinationCallback remains. The class summary needs updating to say it stays put within range. A test should confirm that position does not change while inside stoppingDistance with canMove true, and that the callback fires on every such frame. It should also confirm that the mover still advances when it is just outside the radius.